The permission check that decides whether a user may open a form looks up the matching main-menu entry by name. With the reworked main form, that lookup does not reliably find the right menu item, so the rights check can go wrong. Every place that does this lookup should find the intended menu item the same way, or report clearly that none exists.

Today each permission check calls frm_Main_ref.MenuStrip1.Items.Find with the control's name and searchAllChildren set to True. It then treats an empty result array as "no such menu item". This happens twice in this file and once more in another file of the same pt module. Find returns every match it encounters, and how it walks the menu tree may not suit the reworked main form. I want one lookup, GetMenuItem(MenuStrip1, name), that returns a single ToolStripItem or Nothing, so all callers see the menu the same way. Before relying on it, I need to confirm that it covers nested drop-down items.

To keep the surrounding logic unchanged, I wrap the single result in an array and filter out Nothing. The existing Length = 0 branch and the later use of the result array keep working without restructuring the error-handling code around them. The result now holds at most one item. A test should check three cases: a nested menu item is found by name, an unknown name produces the empty-result path, and an empty name still skips the check through the Strim guard.